A chained query, for example one that finds an element named "Inner" and then looks for a WebBrowser, is supposed to search inside the previous match. Right now each later step searches the whole page again. So a chain cannot tell apart identical controls in different containers, and it can return a control outside the element that was matched. Each step should search only below the element matched by the step before it.

The chain loop already moves rootObject forward: each step's match becomes the root for the next step, and a step that finds nothing ends the chain with null. RunSingle ignores that root, though. When query.Class is set, QueryForClass starts from the content of Application.Current.RootVisual cast as PhoneApplicationFrame. When only properties are given, QueryFullVisualTreeForProperties starts from the same page content. So narrowing happens only on paper, and the comments at those calls describe that behaviour. The fix is to pass rootObject into both searches. I considered narrowing afterwards, by filtering page-wide results down to descendants of rootObject, but that walks the whole tree and then needs an ancestry check. Starting the walk at rootObject is simpler, and it is what the loop already implies.

For the first query, rootObject is probably the page content already, so single queries should behave as before. That is worth confirming where Run is called. One open point is whether the walkers check rootObject itself or only its descendants. I also need to update the comments on these calls.

A test should add a Grid named "Inner" holding a WebBrowser named "Third" to a page that already has other WebBrowsers. It should then chain a Name=Inner step with a WebBrowser class step and check that "Third" comes back, not the first browser on the page.